Tidy up readability in the navigation helper's host setup and network-map update code. A doubled set of parentheses around the services lambda reads as noise, and a throwaway local holds the module string only to pass it on. The aim is cleaner code with unchanged behaviour.

Host start-up calls ConfigureServices with the lambda wrapped in an extra pair of parentheses. That is harmless, but it makes a reader stop and check whether something is being grouped on purpose. Further down, the network-map update builds a comma-separated string of MachineName|Type|System entries in moduleBuilder. It assigns the string to updateModulesInformation, uses that local exactly once, and passes it to TrySetWin911RegistryValue under NetworkMapKey. I can drop the extra parentheses and inline moduleBuilder.ToString() straight into the call. The trailing comma and the return value stay exactly as they are.

Both edits are purely cosmetic. The lambda still forwards context.Configuration and services, and the registry write gets the same string. This goes with similar naming cleanups elsewhere, so nothing else needs to change. I would not add a test beyond a quick check that the existing network-map write still stores an identical value.